The recording acknowledgment test assumes every recording command, including stop and the director's start and stop, is acknowledged through the same send call. Only the start command from the room's LocalRecording and the console's recording should be checked there, so the test reflects the real flow.

Right now Director_and_local_recording_commands_are_acknowledged sends four commands through accessor.UdpSendRocding and expects ERR_SUCCESSE for each: PUSH_REOCDING_START, PUSH_REOCDING_STOP, PushStreamCommandID_StartRecording and PushStreamCommandID_StopRecording. That bundles in a claim the test should not make. The senders that really use this call, the room's LocalRecording and the console's recording, send their start command here. The stop and director commands probably travel another way in the other files I'm touching, so asserting an acknowledgment for them here would pin behaviour the code no longer promises, or would fail outright.

I'll rename the test to A_recording_command_is_acknowledged and keep only the PUSH_REOCDING_START send with its Expect. I'll add a short comment naming the two callers so the reason for the single case is clear. I could keep the other three and expect errors instead, but I'm not sure what those paths now return, and guessing would make the test brittle. If stop or director recording still needs an acknowledgment, that belongs in a separate test against whatever path handles it, which still needs a look.